The ID wrapper types are named inconsistently across the business layer. The invoice material code passes LargeIdValue and IdValue, while the stock-bill layer it calls takes t_BigID and t_ID. This mismatch keeps the calls from lining up and makes the code harder to read and maintain. Every ID in the invoice material unapprove and stock-bill generation paths should use the t_BigID and t_ID types, matching the rest of the layer. Behaviour must not change: the same bills, sequence numbers, effect directions, class ids and permission checks as today.

This class declares its ID values with two wrapper names, LargeIdValue and IdValue. They appear in InsertStockBills, ResetStockBill and SMInvoiceMaterialHeader_UnApprove. The stock-bill side, for example the IMStockBillDetail_Insert in the BLLIM layer, now declares its parameters as t_BigID and t_ID. The neighbouring invoice detail Update and AllowOutStock methods are moving to the same names. If this file keeps the old names, the arguments it builds no longer have the types its callees and collaborators expect. The fix is to rename the types consistently. It is not a logic fix.

I could keep the old names and add conversions, or use a using-alias that maps LargeIdValue onto t_BigID. I don't want either. Both leave two spellings of one concept in the codebase, and that split is exactly what causes the problem. A direct rename in every declaration, constructor call and default expression is mechanical and leaves one vocabulary.

The rename must not change semantics, so I keep each expression's form and only swap the type name. Where the code uses default(LargeIdValue) it becomes default(t_BigID). Where it uses new LargeIdValue() it becomes new t_BigID(). If the wrapper is a reference type these two give different results, null versus an empty instance. Swapping one form for the other would quietly change what the DAL receives, for instance for the unset header and detail ids and for the StartAutoFlesh argument.

The literal values must stay exactly as they are:
- The effect directions 1 and -1 passed to TakeStockBillEffect.
- Class id 122 for the stock-bill existence check and 109 for the auto-generated code lookup.
- new t_BigID(0L) for the config read.
- new t_ID(Sequence), where Sequence starts at -1 and is incremented before each detail insert, so rows stay numbered 0, 1, 2 in table order.

Several other things have to change along with this file. mSBConfig.GetBigint writes unApproveContext.Sequence through an out parameter, and C# requires the exact declared type for out arguments. So the Sequence field on the unapprove context and the parameter on GetBigint must both be t_BigID. The same goes for InvoiceId, OrderId and CustomerId on InvoiceApprovalState. The ref StockBillID passed to IMStockBillHeader_Insert and the ref StockBillDetailID passed to mStockBillDetail.IMStockBillDetail_Insert need the callee signatures to agree as well. The detail insert called here takes a ref id and a longer argument list than the BLLIM method with an out id, so it is probably a different overload or wrapper, and I still need to check its declaration. The same check applies to helpers such as VerifyCustomerPermission, StockBillExists, GetAutoGenCodeByClassId and DeleteDetailsByHeader: each should take the new type. A project-wide search for the old names should come back empty afterwards.

Most of the verification comes from the build succeeding, but I also want a behavioural check that the rename preserved everything. A test should generate stock bills from a small detail table and confirm the detail indexes are 0, 1 and 2. It should confirm the bill is submitted, approved and made effective with direction 1, and that resetting applies -1 before it deletes the details and then the header. For unapprove, it should confirm that the existence check for class 122 still blocks an order in status 0 with the same message, and that status 21 still loads items for class 109.